The storage tests leave three behaviours unchecked. One is a stream property stored under a different serialized name. Another is a batch save that mixes a new item with one carrying an outdated version; the stale item must be rejected, the stored value kept and a conflict logged. The last is a slice query whose filter nests AND with constant true atoms. Regressions in any of these would go unnoticed.

The Player test type has a Stream Photo. Its test writes bytes, reads them back, and checks that bob has no photo. Nothing checks that a stream stays intact when the property is stored under another name. I'll mark Photo with CIP4Property and SerializeAs "Picture" so the existing round-trip checks run through the renamed path. The byte comparison and the null check for bob then cover both directions of the name mapping. In the same test I want a batch save of two items. One is a new player, "cas". The other is "ann", given Town "Brugge" and Version 4, which the test treats as stale. Reading ann back must still give "Gent", and the log must contain "ann has been updated by another user". Mixing a valid new item with a conflicting one, both carrying streams, shows that the conflict is reported per item and that the stale write is not applied.

For the order-lines slice test, I add a query that wraps InOrder("o1") in two ANDs with BooleanAtomType(true). It must return exactly "o1:ink5" and "o1:pen2". This pins down that the constant-true operands neither widen the slice filter nor break it when the AND is nested. The query builders already exist in this file. Whether the providers handle each of these cases correctly still needs a look where they are implemented.